The calibration tests use two points that are mirror images, +9.5 V and -9.5 V, while the module sees +/-9 V. Because of that the expected offset is always zero. A wrong offset calculation, a wrong rounding into counts, or an offset that is never saved would still pass. The save test only checks that the gain changed, and nothing checks what a factory reset does on a slot with no module. I want the tests to pin down a real, non-zero offset through calibrate, test, save and restore, and to show that resetting an empty slot reports failure.

Today `Calibrated` types 9.5 for the positive point and -9.5 for the negative one, with the backplane at +/-9. That makes the fitted line pass through zero. The gain test expects 19 / (2 * Measured) * 32768 and the offset field `N_O_txt` is expected to read "0". The offset path is therefore never exercised, and a mistake there is invisible. The save test asserts that `U_G0_lab` is no longer "32768", which again says nothing about the offset. I want a negative point that breaks the symmetry. I keep 9.5 and change the negative reading to -8.5. The span is then 18 over 2 * Measured, so the gain is 9 / Measured, and the midpoint is 0.5 V. I keep the comment above `Calibrated` in step with this, noting the gain and the 0.5 V offset in counts of the +/-10 V range.

I state the offset in counts the way I expect the form to compute it, (int)(0.5 / 10 * 32767 + 0.5), rather than as a hard-coded literal. That keeps the rounding visible in the test. I keep the +/-1 tolerance on the gain, since Measured makes the product non-integral. The negative check after `Test_btn` must now expect -8.5 in `N_txt`, while `O_txt` still holds -Measured. In the save test I switch the assertion to `U_O0_lab` not being "0". The restore half of that test already expects "0" for `U_O0_lab` and "32768" for `O_G_txt`, so with a non-zero offset saved, restore is now truly checked. I should still confirm that the form's offset code produces these values, and fix it if not.

Finally, after the form is disposed, I call `RecoverDefaultSetting(0)` on a fresh `pac_i8012W_Cal` and assert a non-zero return. Slot 0 holds no module, so the reset should fail and say so rather than report success.